Under Mono, client controls whose designer code sets an empty error or an icon alignment on a tab page throw while being built. The error provider tries to put its icon window into the TabControl, which refuses non-page children. These controls should open normally under Mono, and real errors should still show as before.

AspeBaseControl creates a plain System.Windows.Forms.ErrorProvider in its constructor and exposes it as the protected errorProvider field. Designer code in derived controls calls SetError with an empty string, plus SetIconAlignment and SetIconPadding, on TabPage instances. Under Mono this adds an icon window to the page's parent. The parent is a TabControl, and it throws. I am adding AspeErrorProvider to skip those calls for a TabPage inside a TabControl, while letting non-empty errors and all other controls through unchanged.

The new methods hide the base ones with new rather than override them. So changing only the constructed instance would not help: I also have to change the declared type of the field, so derived designer code binds to the filtering methods at compile time. The ISupportInitialize cast and BeginInit keep working because it is still an ErrorProvider.

Several things still need a look. Any code that passes errorProvider on as an ErrorProvider, or a derived control that declares its own provider, would bypass the filter.

A test should build a control containing a TabControl and call the empty SetError and the alignment setters on a page without an exception. It should also check that a non-empty error on a page and calls on ordinary controls still reach the base provider.